The syntax check of the relay logic equations lets bad input through. When several slots are checked together, an error in an earlier slot is lost if the last slot is fine, so the whole check passes. An equation that ends with an operator, such as "(RAW_1 AND)", is not rejected. Sub-equations whose text also appears elsewhere in the parent, as with a NOT inside a VOTE, get replaced in the wrong places. A one-token expression can also index before the start of the token array. Every slot's errors must fail the check, and these equations must be analysed correctly.

Analyse walks the slots and sets each slot's VM600.StatusOK from ErrorOccured, but it returns !ErrorOccured after the loop. That value only reflects the last slot, so an early failure is lost. I'll keep a separate AnySlotError and OR each slot's result into it, then return its negation. The per-slot StatusOK stays as it is. A test with a bad first slot and a good second one should expect the check to fail, slot 0's StatusOK to be false and slot 1's to be true.

The sub-equation placeholder step uses string Replace with each sub-equation's text. That replaces every occurrence, including ones that are not that sub-equation. For example, in "(VOTE (2,(NOT (RAW_1)),(RAW_2),(RAW_3)))" a nested text can also match elsewhere in the parent. Each LogicEq already carries Start and End, and End is inclusive, so I can Remove that span and Insert "@@@@" at Start. I'll go from the last sub-equation to the first so the earlier offsets stay valid while the string changes length. The code generator in the LI manager has the same Replace loop and needs the same fix, because its placeholder order has to match the order IndexSousEq takes them in. A truth-table test on that VOTE equation should cover both.

The "symbol at the end" branch reads TabStr[TabStr.Length-2]. When the expression has a single token, that index is before the start of the array. I'll add a TabStr.Length>1 guard to the condition so that case falls through instead.

Nothing currently rejects an equation whose last token is an operator. After the existing "Incorrect Syntax" branch, I'll check whether the last token is in LogicOperator. If it is, I report "Incorrect Syntax (\"Symbol Missing After\") : " followed by the equation and return false. A test with "(RAW_1 AND)" should expect that message and expect the relay to be marked NOK with no LI code. The message text has to match exactly, including the spacing the parenthesis padding leaves in the equation.